When exporting a project package fails partway, for example because the project folder contains a broken symbolic link, the half-written temporary zip (named after the target with a ".tmp-" suffix) is left beside the destination. A failed export should leave nothing behind, so the output folder does not fill up with stray partial archives.

Today ProjectStore.ExportPackageAsync writes the archive into a temporary file, zipPath plus ".tmp-" and a GUID, inside Task.Run, and then moves it over the target. If anything inside the task throws, the await rethrows and the move is skipped. Nothing deletes the temp file, so a partial archive stays next to the destination. WebsiteExporter.PackageAsync uses the same temp-then-move pattern and has the same gap. I'll keep the temp-then-move approach, because it already keeps the real target from ever being left half-written. The only missing piece is cleanup. I'll await the writing task inside a try, and on any failure delete the temp file and rethrow, so callers still see the original exception. File.Delete does nothing when the file does not exist, so a failure before the zip is created is fine too.

The test should pin down the real failure mode. I'll make a symlink inside the project folder that points at a file that does not exist, then expect ExportPackageAsync to throw some IOException. ThrowsAnyAsync allows for the exact subtype differing by platform. Finally I'll assert that no "broken.zip*" file exists in the temp directory, which covers both the final zip and any leftover temp file.